The statistics screen misbehaves in several ways. The course, exam, company and Bravatec time figures come out wrong or crash on devices whose locale uses a comma as the decimal separator. Whole-hour and single-decimal values are misread, and converted minutes below ten lose their leading zero, so "1.5" can mean five minutes. The filter bar adds the same labels more than once. The details panel is attached to the stats grid inside a block rather than once. All six time figures should display consistently as hours and two-digit minutes on any locale, and each view should appear exactly once.

Each of the six time figures (CourseTime, ExamTime, CompanyCourseTime, CompanyExamTime, BravatecCourseTime, BravatecExamTime) follows the same pattern. The value is rounded to two places and turned into a string with a plain ToString(). The part after LastIndexOf(".") is then taken as the fractional hours, and when needed it is rebuilt as hours plus "." plus converted minutes. That plain ToString() is the root problem. It follows the current culture, so on a comma-decimal locale there is no "." at all. LastIndexOf returns -1, the fractional substring becomes the whole number, and the later Substring(0, -1) for the rebuilt value throws.

Even on an invariant-style locale the output is unreliable. A whole value such as 2 prints as "2", with no separator. A value like 1.5 prints as "1.5", so the fraction reads as "5" rather than "50" and the minutes conversion works from the wrong number. I want every value formatted with a fixed "0.00" pattern under CultureInfo.InvariantCulture. Then a "." is always present and the fraction is always exactly two digits. That needs a using for System.Globalization.

Parsing with the current culture's separator would also avoid the crash. But the rebuilt string hard-codes ".", so invariant formatting keeps the rest of the logic intact and the display uniform across devices. I also considered replacing the string slicing with arithmetic on the double. That would be cleaner, but it touches all six copies more deeply than I need right now. The rebuilt minutes part has a similar flaw: dminutes is appended bare, so five minutes shows as ".5". Formatting it with "00" keeps it two digits. Because that pattern has no decimal part, culture does not affect it. The fix has to go into all six blocks identically, and I need to make sure none of the copies is missed.

In the filter bar, fl_FilterStats is added to sl_FilterList twice in a row, which Xamarin.Forms probably handles poorly for a single view instance. I drop the duplicate. fl_FilterAnswers is also added after its gesture recognizer is configured. It is probably already added earlier in the same method, so that second add should go too. I still need to confirm the earlier add exists so the label doesn't disappear from the bar.

The g_Stats.Children.Add(sl_CurrentDetails, 0, 1) call sits inside the block that builds sl_Temp. Depending on whether that block is a loop or a condition, the panel is either added to the grid repeatedly or not at all. Moving the call just after the closing brace adds it once, before the timer starts, whatever happened inside the block. I should check that sl_CurrentDetails is declared outside that block so it is still in scope.

Tests should run the formatting under a comma-decimal culture such as de-DE and assert no exception and a "." separator. They should cover a whole-hour value producing a ".00" fraction and a single-decimal value being read as two digits. Converted minutes below ten should appear zero-padded. The filter list should contain each label once, and the stats grid should hold sl_CurrentDetails exactly once in row 1.